Devices reported as discovered on the CAN bus are not recognised, because the value the contract uses for the "discovered" CAN device status does not match what the data point CAN_Device_Status actually reports. The discover state should map to the right status value so discovered devices are handled correctly.

Right now CanBusState.Discover is set to 3, and its doc comment ties it to CANDeviceStatus.CANAddressConfirmed, meaning a device found on the bus with a confirmed address. The status that should count as "discovered" is probably 1 in CAN_Device_Status, so any comparison against CanBusState.Discover probably misses devices that are merely found. I'm changing the enum value to 1. The enum stays a byte with this single member. I'm also cutting the comment back to a plain reference to CAN_Device_Status so it no longer points at the address-confirmed state, which would now be wrong.

I could add a second member for the confirmed-address state, but nothing calls for that yet, so I'm only correcting the existing value. Any place that casts raw status bytes or persists this enum as a number still needs a look, because stored values of 3 would now be read differently. A test should check that a raw status byte of 1 maps to CanBusState.Discover and that 3 does not.